The highscore screen's code is hard to follow because many names say something other than what they hold. The field for the current track route holds the full route ID, not an index. The "color codes" array actually holds section IDs. One callback has a misspelled name that hides the fact that it receives the total entry count. Another callback receives the player's own rank, not a highscore entry. A row parameter called a position is really a score. The method that picks the scoreboard type is called "conditions". Please make the names match what they hold, with no change in behaviour.

Today the screen loads a route by looking up the mountain and its TrackRouteInfo. It stores trackRoute.FullTrackRouteID in m_curTrackRouteIndexID. It then fills m_sectionColorCodes from GetSectionIDs(false), leaving slot 0 null for the total run time. RefreshSectionTitle calls DetermineConditions, which switches on m_scoreboardMode to set m_scoreboardType. It then subscribes for the section time with OnDetermineReceieved as the callback. That callback gets the total entry count, works out the page count and requests the personal rank through OnHighscoreEntryReceived. ResetRow takes a long named highscorePosition_ and passes it to TimeConversion.ToSeconds, so that value is a score or time and not a position.

No single line here is wrong. The trouble is that every name points a reader the wrong way. A reader tracing the chain from the subscription to the page request has to work out what each piece really is. Anyone changing the rank or paging logic could easily mix up the personal rank with a list entry, or treat the route ID as a number.

I want to keep this a rename only. The new names are m_curTrackRouteID and m_sectionIDs for the fields, and the local sectionIDs in place of sectionColorCodes. The callbacks become OnTotalCountReceived and OnPersonalRankReceived. The method becomes DetermineScoreboardType. ResetRow's parameter becomes score_, and its local scoreNumVal becomes seconds, because that is what ToSeconds returns. For the route field I considered a name that mirrors FullTrackRouteID. I am keeping the m_cur prefix instead, because it matches m_curMountainIndex, m_curTrackRouteIndex and m_curSectionIndex next to it. I am leaving the logic, the clamps and the comments' examples alone so the change stays easy to review.

Since everything renamed is private, the edits should stay within this file. There are three call sites for the route ID: the subscribe, the rank request and the list request. Each callback is passed by name in one place. The comment in OnTotalCountReceived names the rank callback, so it has to follow the rename or it will describe a method that no longer exists. I still need to check that none of these fields is serialized. If one were, renaming it could drop stored values in scenes or prefabs. I should also search the project for any reflection or string lookups of these member names, though I don't expect any.

For edge cases, the behaviour must stay exactly as it is. m_sectionCount stays the section ID count plus one. m_curSectionIndex is still clamped to m_sectionCount - 1, and slot 0 stays null. The service calls still pass m_curSectionIndex - 1 as the section index. The page count is still the ceiling of the total divided by m_maxPerPage. The time text in a row is still written only when score_ is greater than zero. Because renames don't change any expression, these should hold unchanged, but I will compare each renamed use against the expression it replaces.

A test should pin down the behaviour the names now describe. Selecting a route should produce a sections array whose length is the section count plus one, with a null first slot followed by the IDs in order. The same full route ID should reach SubscribeSectionTime, RequestSectionTime and RequestSectionList. A total count reply should set the page count with ceiling division: 23 entries at ten per page give 3 pages, and 0 entries give 0 pages. The rank request should follow only when the page count allows it. ResetRow should format the seconds from score_ and compute the absolute rank as pos_ plus m_curPage times m_maxPerPage, plus one.